The network layer's constructor parameters and fields have unclear names such as `judge`, `fact`, `gatewayFact` and `_j1939Judge`, and some parameters are called `gateway` even though they hold a factory. Rename them so each name says what the thing is, making the wiring easier to read and maintain. Behaviour stays the same.

In J1939Network, the constructor takes an IGatewayFactoryProvider named `gateway` and a J1939DeviceTypeResolver named `judge`. It stores them in `_gatewayFactory` and `_deviceResolver`. The class also has a real `_gateway` field of type ICanGateway, so a factory called `gateway` is misleading right next to it. `judge` says nothing about resolving device types. I'm renaming the parameters to `gatewayFactory` and `deviceResolver` to match the fields. The body only changes the right-hand sides of the assignments, so behaviour is unchanged.

The same vocabulary shows up elsewhere, so I'm renaming it everywhere. In NetworkProvider, `gatewayFact`/`fact` becomes `_gatewayFactory`/`gatewayFactory`, and the `*Judge` fields and parameters become `*DeviceResolver`. In CanOpenNetwork, `gatewayFact` becomes `gatewayFactory`, and the local `scanner` becomes `connection` because it is a gateway, not a scanner. In AvailableGatewayInfoSnapshot, `_fact` becomes `_factory`. The NetworkProvider call sites pass arguments by position, and positional calls don't care about parameter names. Any call that uses named arguments, such as `judge:`, would break, so that still needs a search. No new test is needed; the existing build and tests should still pass.